The Master Merchant progress card has no coverage for games where a player's seat (slot) differs from their player id. Every test setup keeps the two equal, so a mix-up between them would go unnoticed. We need the card's targeting and the resources it offers pinned to player ids even when seats are shuffled.

CakProgressCardMasterMerchantRule.CreateActionState takes the common state and the id of the player playing the card. It produces a PlayersList of who may be targeted and a PlayersResources lookup of what each holds. The existing rule tests build games through CyrevioGame.Start, where slot index and player id probably coincide. So if the rule indexes by SlotIdx anywhere it should use the player id, nothing catches it. I want a case where the two come apart and each choice gives a different answer.

In a three-player "cakfirstisland" game I swap SlotIdx between players 1 and 2. Player 1 gets a settlement on ForestCorner, which puts them ahead of player 0 by a settlement. Player 1 also gets two ore, and player 2 gets nothing extra. The test asserts PlayersList is exactly player 1 and that PlayersResources[1] reports two ore. A slot-based lookup would instead list player 2 or read player 2's empty hand. The test only covers this case and does not change the rule itself. If it fails, the rule's indexing needs a look.